When quality control tests are auto-created for a document, the document type description and transaction type are written straight into the SQL text as quoted literals. A description containing an apostrophe breaks the lookup, and no tests get generated. These values should reach the database as query parameters, so any text works and the lookup matches the wizard's behaviour.

Right now the generator runs string.Format on DocumentsWithoutQTQuery. The transaction type lands in '{0}' and the description in N'{1}' inside the SELECT list. Only the DocEntry goes to CTRecordset.DoQuery as @p0. The shared query constant is switching to CAST(@TransactionType AS NVARCHAR(254)) and CAST(@DocumentTypeDescription AS NVARCHAR(254)), leaving {0} and {1} unused. Every caller therefore has to supply those two parameters or the query won't run. The wizard side in the UI is switching to build the same query through QueryManager with both parameters, so this generator should do the same.

I'll build a QueryManager, keep string.Format for {2} to {5}, and add TransactionType, DocumentTypeDescription and DocEntry as named parameters. Those four slots are the header and lines table names, the business partner condition subquery and the protocol field, which are SQL structure rather than values. I'll rename @p0 to @DocEntry to match the named style, and take the recordset from query.Execute(token) instead of a bare CTRecordset. The first two arguments to string.Format become dead but harmless. A test should check three things: a description with an apostrophe still returns its rows with the text unchanged, the DocEntry filter holds, and only protocols with U_FrqAutoCreate = 'Y' produce tests.